Saving a level from the editor does not reliably update that level's own file. Stale hint orders can survive in the saved XML, and a file for a neighbouring level index can appear instead. Saving should overwrite the edited level's file with the current hint order and leave other levels' files untouched.

The editor already renumbers hints in memory. After "tap 100 230", piece 0 has hintOrder 2 and the rest hold 0 and 1. The weak point is probably the step from memory to disk. The save likely computes the target file name with an off-by-one level index, which would explain a file for level 72 appearing. It may also fail to rewrite the existing file completely. I still need to check how the save path builds "ftb_0_N.xml" and whether it serializes from pieceList or patches the old text. The fix should take the file name from the level that is actually open and write the whole document from the live hintOrder values. Patching attributes into the file already on disk would carry old values forward.

To pin this down, I seed Resources/Levels/ftb_0_73.xml with Play.stacked and set two hint orders to 9. No real layout produces that value. Then I trigger the save with "tap 100 630" and assert two things: no hintorder="9" remains in ftb_0_73.xml, and ftb_0_72.xml does not exist. This catches both a wrong target file and a partial rewrite. The camera-hold and double-press scroll tests are being tightened alongside this, but they are separate behaviours.